In WSController, three methods that turn a web-service response code into a result and message each copy UsageStatistics.intWSResponseBuffer into a throwaway local before switching on it. I want that pointless indirection gone so the code is easier to read, with the error messages and behaviour unchanged.

In each of the three handlers in WSController, the code sets result to false and message to empty, then copies UsageStatistics.intWSResponseBuffer into a local int called response. That local is used only as the switch subject. Case 0 sets a "General(unknown) error" message. The local adds a line and a name without adding meaning, so I'll switch directly on UsageStatistics.intWSResponseBuffer. I'll leave the case bodies and message strings as they are, including the small spacing difference in one "error*" string.

One thing to weigh is whether reading the static field directly could change behaviour. It is read exactly once as the switch subject, just as the local was read once, so the value taken is the same. The other approach the code suggests is keeping a local under a clearer name, which is what's happening in AIGame with responseCode. That fits there because the value is read and then the buffer entries are removed. Here nothing touches the field between the read and the switch, so inlining is enough. No new test is needed, but the existing ones on message mapping per code should still pass.